The PowerPoint add-in no longer builds against the current shared core library. In the range-mapping helper that places a location inside a sentence's text range, calls to the index-validation, trimmed-length-difference and location-position helpers no longer resolve to one clear definition. Those helpers are now reached from elsewhere, and at least one name may also match a local type. The code needs to compile again, binding each call to the intended helper, while range mapping keeps working exactly as it does now.

The mapping helper works out a span inside the range text and keeps it only if the text it covers equals the location's original text. It also works out whether the location is the first word of its sentence, or sits in the first or second half of a longer range. For this it calls StartAndEndIndexAreValid, GetTrimmedStringLengthDifference, IsLocationFirstWordInSentence, IsInFirstHalfOfLongerRange and IsInSecondHalfOfLongerRange without a qualifier, as if they were members of the class or of something it imports. After the core library update those calls no longer bind. The string helpers probably now sit in TorvoTor.PerfectIt.Core.Helpers.StringExtensions. The location checks probably belong to LocationInSentenceRangeHelpers, which still needs a look to confirm.

I want each call to name its owner outright: the full core namespace for the string helpers, and the class name for the location checks. I could add a using for the core namespace instead. But the name StringExtensions probably also exists inside the PowerPoint namespaces, since a sibling mapper needs a using alias just to say which one it means. A bare import could therefore stay ambiguous. Writing the full name here avoids that and needs no change to the file's imports.

The arguments and the order of the calls stay the same. Only the binding changes, so the logic itself must not. The build also needs other fixes in this same pass: renamed named arguments on FeaturePack.New and Definition.With, fully qualified check types, and an alias in the sibling mapper. A test should fix the current mapping results in place. It should cover a location that is the first word, one in the first half and one in the second half of a longer range, a case where trimming shortens the two texts by different amounts, and invalid start or end indexes that make the match fail.